On the land-parcel form, the two text boxes holding the area for the first and second land-use purpose have long unreadable hex-like names, while the third purpose's box has a plain descriptive name. The validation, area-lookup and "Update MucDichSuDung" code reads these boxes in several places across the form's files, and it is hard to tell which box is which or to spot a wrong one. I want both boxes to have readable names consistent with the third, so the code is reviewable. Behaviour, messages and generated SQL must stay exactly as they are.

Today the area checks parse txtDienTichThua, then c506d096a8bb65db2ad6ed922278a9ba9 into dgioilach_ma, c8c1f6a48cb7f9be827416d7cf91adbcf into dgioilach_qly, and txtDienTich3 into dgioilatd. The branch that picks the area when a second purpose is visible falls back to the c506… box, and the statement that builds "Update MucDichSuDung Set DienTich = '…'" quotes the c8c1… box's trimmed text with single quotes doubled. The names say nothing, so each use has to be traced by hand.

The column tables settle the mapping. In CotMucDich, the i == 0 entry pairs "DienTich" with c506… alongside txtMSMucDich1 and txtMucDich1, and the i == 1 entry pairs "DienTich" with c8c1… alongside txtMSMucDich2 and cboMucDich2. So c506… is the area for purpose 1 and c8c1… the area for purpose 2, and the names txtDienTich1 and txtDienTich2 follow the existing txtDienTich3. I am renaming the controls rather than wrapping them in helper properties, because a wrapper would leave the odd names in the form and add one more layer to read.

Since the form is a partial class spread over several files, every reference has to move at once or the build breaks. That means the validation and update code here, the similar methods in the other code file, CotMucDich, and the control's declaration and setup, which I still need to find and change. I am keeping every expression otherwise identical, including the Trim and quote doubling, the !(x > 0) comparisons that also reject NaN, and which variable each box feeds. One oddity stays as it is: in the second validation method, flag3 and flag4 both parse the purpose-2 box. That is a separate question and deserves its own look, not a change slipped into a rename.

Tests should pin down that nothing changes. With fixed inputs in the four area boxes, the validation methods should return the same results and messages as before. The SQL strings built by the update methods, including the DienTich value, must match character for character. A clean build is the first check that no reference to the old names is left.